Three tile-editor problems need fixing. First, a bucket fill records a tile type one lower than the pencil does for the same tile and type: a fill with type 3 comes out coded as type 2. Second, creating a layer when the stage already has five keeps adding quads beyond what the stage tile texture can name. Third, the flip helpers give wrong results on textures and arrays that are not square. Fills should match the pencil, the layer count should stop at five, and flips should work for any width and height. The tile tests should cover all three.

In PlatformMaker's bucket branch (ToolIndex == 1), when auto-tiling is off, the fill colour is built from TileType minus a fixed 0.01f. The tile code truncates that value, so type 3 becomes 2. The pencil does not behave this way. In the tests, a pencil paint with type 2 reads back as "03,02,0,1", while a bucket fill with tile 8 and type 3 reads back as "08,02,0,1". I want the bucket to use the same relative offset the pencil uses, which is probably RelativeAutoTileType. The comment says that offset shifts the colour down a row only while the auto tileset is in use. With that, both bucket assertions in the tile tests, at (13,13) and at (31,11), should expect "08,03,0,1". I keep the offset instead of dropping the subtraction because the selector-row skip is still needed when the auto tileset is active.

CreateLayer adds a quad under TManager and then calls GetStageTileTexture(true), and it never checks how many children already exist. GetStageTileTexture names its layers from five letters (LayerLetters), so a sixth child has no name. The fix is to return early once childCount reaches 5. While I'm in that code, the Tilesets check `Count >= i` lets i equal Count and index one slot past the end, so it should be `Count > i`. The layer test already expects 5 children and 5 StageLayers after a single CreateLayer. Calling CreateLayer a second time with the same expectations shows that the cap holds, and the existing tile code at (2,2) should survive both calls.

The flip tests only use 2×2 inputs, so an error that mixes up width and height cannot show. I'll add a six-colour array laid out as two rows of three. FlipArray in mode 1 should swap the rows. FlipTexture on a 3×2 texture should give the same result in mode 1, and in mode 2 it should reverse each row. I'll pass a clone to FlipArray in case it works in place, so `wide` stays intact for the texture. Whether TillingUtilities itself needs a code change for non-square input still needs a look. These tests will answer that.

These tests pin down what I'm fixing: the bucket-versus-pencil type agreement, the five-layer cap, and non-square flips. Other files change too, for brush and texture handling in TextureCreator, but they are separate from this tile work.